The fall-time readouts in the free-fall speed demo carry the unit "米每毫秒" (metres per millisecond), which is wrong. What they show is a time. The landing labels and the trail markers should give the time in seconds, so students are not misled about what they are measuring.

In celiangzizuixialuodesudu, the landing labels downLeftText and downRightText are formatted as " : {0:f2}米每毫秒". The marker TextMesh on each spawned perp1/perp2 uses "{0:f1}米每毫秒" with Jitime. These values are elapsed times, so the unit is a velocity unit attached to a time. I'll change the landing labels to "秒" and the markers to a short "s". The label prefix and the f2 precision stay as they are.

phy_velverio_090 copies the number into the table by trimming ' ', ':', '米', '每', '毫', '秒' off the label. Since 秒 is already in that set, the parse keeps working. I'll leave the trim alone and only update its comment. The DemoATests check currently asserts the old suffix and slices off seven characters. It should instead match " : digits秒" exactly, drop only the one trailing character, and still land in the 0.3–0.5 range. That pins the new wording and also confirms the table can still extract the number.